The static IsSupported helper for the ink analysis language check takes the language tag as a raw pointer. Managed callers therefore have to build and free a WinRT string handle themselves just to ask whether a language is supported. Callers want to pass an ordinary .NET string, like the other language-tag helpers in these bindings accept, and get a bool back with no native string handling on their side.

Today IsSupported accepts languageTag as an IntPtr and hands it straight to vtable slot 6, which has the signature (IntPtr, IntPtr, byte*) returning an HRESULT. It then turns the byte result into a bool. The ABI pointer leaks into the public helper signature, so any projection code calling it must marshal an HSTRING on its own. The related helpers being updated alongside it, AddStrokesForLanguage, GroupStrokes, GetPredictions and the NextCharacterPrediction statics, all follow one pattern that takes managed types. I'm bringing this method in line with that pattern rather than adding a string overload next to the pointer version, which would leave two entry points to keep in sync.

The plan: take a string, create the MarshalString inside a try, pass MarshalString.GetAbi to slot 6, and call MarshalString.DisposeMarshaler in finally so the HSTRING is released even when ThrowExceptionForHR throws. The call signature and slot index stay the same, as do the KeepAlive on _obj and the `__retval != 0` conversion. Whatever calls this helper with an IntPtr probably needs to pass the string directly now, and that still needs a look. A test should check that a known tag gives the expected bool, that a failing HRESULT still throws, and how a null or empty tag behaves.